The canvas leaks GDI+ objects while painting. Matrices, pens, brushes, paths and regions are created on every repaint and never freed, so handle use keeps growing as the user draws. Separately, Alt+mouse-wheel hands the current draw tool screen coordinates, and negative positions on multi-monitor setups come out wrong. Painting should release what it creates, and the wheel event should carry correct client coordinates.

In OnPaint I assign GetWorldMatrix() straight into g.Transform and keep the old g.Transform to restore later. Both are Matrix instances that nobody disposes. The getter returns a copy, and GetWorldMatrix() gives back a fresh matrix. Setting the transform probably copies the value, so I can put the world matrix in a using block right after assigning it, and dispose worldMatrixPrev once it has been restored. The tool-preview and selection-handle code in the other files uses the same pattern, plus `g.Transform = new Matrix()` for clearing. There I switch to ResetTransform() and dispose the saved matrix, the pens, the brushes, the paths and the regions at the end of each draw.

The Alt+wheel branch in WndProc decodes the message by hand. It masks LParam with 0xffff and shifts it. That turns negative x positions into large positive values, while the arithmetic shift of the Int32 already keeps the y value's sign. It then passes those screen coordinates as if they were client ones. On a 64-bit process, IntPtr.ToInt32 can also overflow. I read both words through ToInt64, cast each to short so the sign is kept, run the point through PointToClient the way the other mouse events do, and take the delta the same way. A test should check that a wheel event over a monitor left of the primary reports the right client location, and that a downward notch gives a negative delta.